When the current hand's Game becomes null, for example before any hand is loaded or after it is cleared, the opponent actions view throws a null reference while refreshing its action lists. It should instead show empty action lists and keep working once a game arrives.

Right now the refresh handler reads currentHandViewModel.Game and dereferences it three times: once for PreflopActions, and once each for GetHeroPushActions and GetHeroFoldActions with ShowOvercalls. When Game is null, the first of these throws. The comment says the flag is cleared only after all assignments succeed, so each later trigger probably retries and throws again until a real game shows up. The hero hole cards view has the same problem, since it calls ComputeEdge on Game.Hero. I'm guarding that spot too, skipping the Edge update there while still refreshing the grid.

In this handler I read Game once into a local and assign null to all three lists when it is missing. I'm not returning early, because then the lists would keep stale data from the previous hand. The captured selection is still restored. With no game, the getter's fallback to a default hero action may itself touch the missing game, which still needs a look. A test should raise the refresh with Game set to null and assert that nothing throws and all three lists are null. It should then set a game and check that the lists fill in.